The adjutant's prefabs (the adjutant list, the list's label holder, and the outfit name) are only put into shape once the Home scene has been built and a helper object in it wakes up. That helper then edits assets that are already loaded. If a prefab is loaded before that point, or outside the Home scene, it arrives unwired. The list has no scroll content, and the holder may still point at a leftover list or label. These prefabs should come out fully wired whenever they are loaded, without depending on the Home scene.

Right now the Home scene build creates a "BookPrefabs" GameObject. Its Awake loads three assets through Resources.Load and patches them in place. On AdjutantList it sets the ScrollRect's content to "Scroll/Items", and it returns early if content is already set, so a second Home build doesn't redo the work. On AdjutantListLabelHolder it calls DestroyImmediate on whatever parentController and currentLabel point at, then nulls both fields. On AdjutantClothName it calls Find for "Background" and "Lock", which has no effect, and adds a Text to "Name". All of this happens after the engine has already produced the prefabs. So their correctness depends on the Home scene having run, and the fix-up mutates shared asset state, guard included.

I'd rather describe each prefab at the moment it is built. The plan is a static Prefabs_Book in the Scenes partial class that registers a builder per path with EngineHost.RegisterPrefab. The list builder adds the ScrollRect on "Scroll" and points content at "Scroll/Items". The holder builder adds AdjutantListLabelHolderController and uses EngineHost.KeepEmpty to leave parentController and currentLabel empty, because the code sets them at runtime. The cloth name builder creates Background, Lock and Name in that order, so Name's text is third, and puts the Text on Name. Part is probably what creates or finds the named child, as it already does for the event panel. With this approach the content guard and the DestroyImmediate calls are no longer needed.

The Home scene must stop creating the BookPrefabs object, and the MonoBehaviour goes away. I still need to check where Prefabs_Book gets called, so that registration happens before any of these paths is loaded. A test should load each prefab without building Home and check three things. The list's ScrollRect content is Scroll/Items. The holder's two fields are null. The cloth name's children are Background, Lock and Name in that order, with a Text on Name.